The quest start's item choice has no tests: the paged list of the logged-in player's supply items, five by three per page. Only the vertical list part is covered. Pressing an item in that choice should mark it selected and pass its index to the caller. Today the press can probably fail when an element's button has no sprite name set: the state-sprite lookup assumes every name ends in a digit and crashes on an empty one. I want tests for paging over a full list and over an empty one, for picking an item, and for the crash.

The list tests today cover only CUIListRootV_Panel. They open a vertical list, check the row positions and the scrolling, and check that an empty list has no scrollbar. The paged part that CUIGeneralSelectItem builds on CUIListRoot_Page is not covered at all. That part is what the quest start uses to choose items. I want tests that open it the same way CMMQuestScene does. That means the supply item ids from CGameData, the basket selection, and the unlocked basket count, with multi-select, ever-decide and basket turned on. A test that opens it any other way would not exercise the real flow.

That choice reads from CGameData, so the player has to be logged in with real data. I will add a helper for that. It creates a user through Users, marks the tutorial done in EventValues, adds a number of container 7 items (the healing salve), saves, signs in, starts the Session, and taps the title until the scene is "LoginBonus". One trap remains. CUISelectItemListPage keeps its element list in a private static goListElement for the whole life of the process. A second test would then reuse elements from a destroyed hierarchy. The helper clears that list through reflection after login. I prefer that to changing the production static, because the game never restarts in-process and the cache is fine there.

With 20 salves the page label should read "1/2" with 15 active CUIListElementController objects. After pressing the RIGHT command it should read "2/2" with 5 elements, and the RIGHT button should be gone. Pressing button 2 on the second page should move that element from NORMAL to SELECTED, and the callback should receive 2. The comment describes that element as the 18th salve. With 0 salves the label should read "1/1", with no elements and no RIGHT button. That covers the empty edge, where a page count computed from zero items could otherwise come out as "1/0".

The selection is where the code is probably fragile. CUIMenuButtonController.GetSpriteNameState swaps the last character of the sprite name for the state number. Its comment simply declares that names must not be empty. When an element changes state and its sprite has no name, Substring(0, -1) throws. In a harness without the art loaded, that is probably what happens on the first press. The fix belongs in the controller: an empty name has nothing to swap, so it is returned unchanged. Faking sprite names in the test would only hide the problem. The behaviour for named sprites stays exactly as it is.

There is a small knock-on in the test file. The login helper needs DateTime and the item-choice helper needs Action, which require using System. System.Object and UnityEngine.Object then clash on the bare Object. The existing FindObjectsOfType call in the scroll test, and the new ones, must spell out UnityEngine.Object. I also need using GameServer for Users and User.

The tests should pin down the page label on both pages and the active element count on each. They should check that RIGHT is missing on the last page and on the single empty page. They should check that the press reaches the caller with the on-page index and that the element's state moves to SELECTED. I will also update the header comment so it describes the item choice alongside the vertical list.